Winning the final level does not bring up the usual win screen, because that screen looks up the level after the current one and there is none after the last. Players who finish the last level should still see "You Won !" and the NextLevel button, without errors.

The win screen is built from the level after the current one. On the last level, index LevelScenes.Levels - 1, that lookup probably reaches past the end of the level list. So the screen either fails or throws, and "You Won !" never appears. The existing RaceTests only cover earlier levels, which is why this has not been caught. The fix itself, probably clamping or special-casing the next-level lookup in the win-screen code, still needs a look in that file. What I am writing here is the regression test that pins the required behaviour.

The test starts the game and taps Play then Level1. It sets ScrollLevel.index to LevelScenes.Levels - 1 and taps Select. It checks that the loaded scene is "level60", waits, then calls RideToFinish. It asserts that GameRun.Show() contains both "You Won !" and "[NextLevel]", and that GameRun.NoErrors() passes. I jump there through the scroller index rather than playing every level, which keeps the test short.